When the list of executed SQL statements is processed, any error message that lacks the ", DetalhesDoErro" marker, or is too short, throws an exception and aborts the whole list. Such messages should be kept unchanged, and processing should continue for the remaining entries.

Right now the loop over SqlExecutado rewrites each m.Erro with a Substring that starts at position 19. It ends where IndexOf finds ", DetalhesDoErro". If the marker is missing, IndexOf returns -1, so the length comes out negative and Substring throws. The same happens when the marker sits before position 19. One message in an unexpected format therefore stops the trimming for every later entry, and probably the caller's whole result along with it.

I'll compute the marker position once and only trim when it is at least 19. That way the start index and the length are both valid, and a marker exactly at 19 gives an empty string before RemoveEspacosExtras. Every other message keeps its original text. Wrapping the loop in a try/catch would hide the failure but still leave earlier or later entries in an inconsistent state, so an explicit guard is clearer. Tests should cover a normal message, a message without the marker, a message with the marker before position 19, and a mixed list where the later entries still get trimmed. A null Erro would still throw; that needs a separate look.